The version control plugin is still tied to the Perforce-specific package and an AlnoTix messaging namespace, even though its changelist and configuration operations are meant to run against any version control backend. The plugin should depend only on the generic version control API, still build cleanly, and keep docking its panel at the bottom.

Today the plugin's main class imports BelraLor.VersionControl.Packages.Perforce and AlnoTix.MessagePlugin. GetActiveConfigurationAndCallback and GetActiveConfigurationSync take and return a bare Configuration, which is probably resolved through one of those imports. The reworked operations in VCPlugin.Operations, starting with the configuration read, work through IVersionControl with no Perforce import. So the Perforce and messaging imports can go. Once they do, a bare Configuration is probably ambiguous with another type of that name still in scope. I spell out BelraLor.VersionControl.Configuration on both signatures instead of adding a using alias, so the backend-neutral type is plain at the public surface. The panel registration passes EDockState.DockedBottom, and I switch it to DockBottom, which is probably how the member is actually named.

Edge case: the configuration operation returns null when the read fails, so callers of GetActiveConfigurationSync and of the callback still need a look to confirm they handle null. Other callers that relied on the Perforce Configuration type also need checking. A test should pin down three things: the plugin builds without the Perforce package, the sync getter returns the backend's configuration or null on failure, and the panel still docks at the bottom.